The piece buttons in the Cleaner editor ("Trawa Gurna", "Trawa Dolna", "Dodatek Lewy", "Dodatek Prawy", "Dodatek Dolny", "Koncowka Lewa" and the rest) test the editor's selected type against a tile-type value. Elsewhere in the editor, the selected type is being treated as a scene state. The file also imports many game-side namespaces that the editor should not depend on. I want these buttons to add their piece when a layer is selected, a marker exists and the editor is in marker mode, to do nothing otherwise, and to build without those game libraries.

Each piece handler currently adds its named item only when three things hold: EditorControl.SelectedType equals ETabletType.NormalTile, EditorControl.MarkerObiect is not null, and CurrentEditor.MyAction is EEdtorAction.MarkerMode. In every other state the click does nothing. Each body is wrapped in a try block. All but one handler call CurrentEditor.AddItemToList with a Polish piece name. The last one calls AddItemToListR instead. The file also pulls in a long list of namespaces: Ixrorix.Resources, GameCore.Maths, GameCore.Components, DrawAbles, several Losy and Cemetery namespaces, SpriteObject and IxroRix.Battle.Effects.

The root problem is that SelectedType is compared against different enums across the editor. Here it is ETabletType. Other files use EEditedElement.Game, ESceneState.ObiectSelected or ESceneState.StageSelected. The rest of the editor is settling on ESceneState.LayerSelected as the one state that means "a layer is active, so pieces and markers may be placed". SelectedType is probably typed as ESceneState now, in which case the ETabletType comparison either no longer compiles or can never be true. I want these handlers to use the same state as the marker-mode checks elsewhere, such as CheckMode, ListAddmarkMode and button33_Click. I'll replace the ETabletType.NormalTile test with ESceneState.LayerSelected and update the comment above the first handler so it describes the layer state rather than a normal tile.

I considered keeping a tile-type test alongside the scene state, or converting between the two enums. I reject both. That would keep ETabletType and its game-side namespace as a dependency, and it would bring back the mismatch this work is meant to remove. One shared condition is simpler to reason about and matches the neighbouring files. I'm also leaving the MarkerObiect null check and the MarkerMode check untouched, as well as the special AddItemToListR call. The only intended behaviour change is which selection state enables the buttons.

For the imports, I plan to keep System, System.Windows.Forms and the two XNA namespaces and drop the game-specific ones. Before doing that, I still need to check that nothing else in this file uses a type from those namespaces. If something does, the file won't compile, and that type needs a local equivalent or a fully qualified reference. The other editor files are making similar cuts, such as removing ZalraRexLibrary and Microsoft.Xna.Framework.Media. That suggests the project references themselves are being trimmed, so a missed dependency will show up at build time rather than silently.

A test should fix the gating. With SelectedType set to ESceneState.LayerSelected, a non-null MarkerObiect and MyAction set to MarkerMode, each button should add exactly its own named item, and the AddItemToListR button should keep its separate path. If any one of the three conditions is missing, for example a different scene state, a null marker, or SelectedMode instead of MarkerMode, the click should add nothing. It is also worth confirming that the project builds without the removed game assemblies.